The three teammate skills (healing the aimed-at teammate, healing the nearest hurt teammate, and reviving a dead player's body) each carry their own hard-coded 4 m reach. Keeping the same distance in several places invites drift if it ever changes. All three should take their reach from one shared setting so they always agree with each other and with the rest of the skill code.

Today each of these Find callbacks uses a literal 4f. The aimed heal rejects the teammate when aim.TeammateAt is above it. The nearest-teammate heal passes it as the search radius to NearestTeammate. The revive rejects the body when aim.BodyAt is above it. These are the same rule written three times, and nothing ties them together. I'll replace each literal with Passives.SkillRange so there is one value to tune. If that member doesn't exist yet, it needs to be created on Passives. It should stay a plain float so the comparisons and the NearestTeammate argument keep their types. The comparisons stay as they are: strictly greater than the range rejects, so exactly at the range still counts. The revive comment still says "within 4 m", so I need to check it against the shared value. I should either make the comment match that value or word it generally.

While I'm in this file, I'll also drop the redundant (object) cast in the hold-tracking line, chosenUse.Thing ?? chosen. It is probably unnecessary because Thing already gives the ?? expression an object-compatible type. That is worth confirming before removing it. A test should check that each of the three skills accepts a target exactly at the shared range and rejects one just past it. It should also check that changing the shared value moves all three together.